The hotfix tool needs to run from the command line against a virtual directory. It should apply the package, take the site offline and bring it back online, and write its log to the console. The installer class has to agree with the installation helper's .NET version detection. Today the class mixes a different version type that uses "Unknown", and it calls IIS helpers whose names clash across namespaces. Because of that it cannot be used cleanly from the new console path.

Right now the installer class takes `NETVersionEnum` from whichever imported namespace wins the lookup. When it builds `mBuildManager`, it checks `WebProjectInfo.NetVersion != NETVersionEnum.Unknown`. `WebProjectInfo` gets its version from the installation helper, though, and that helper's `GetNetVersionEnum` gives `None` for anything it does not recognise. It now also recognises 4.5 and 4.6. Once `InstallationHelper` is imported alongside `WinAppFoundation`, the bare name becomes ambiguous. So I'll alias `NETVersionEnum` to `InstallationHelper.NETVersionEnum` and test against `None`. `BuildManager` still lives in `WinAppFoundation` and takes that library's enum, so I cast `projVer` where I pass it in. That cast is probably only correct if the two enums share underlying values, including the new Net45 and Net46 members, and I need to check that. I could convert member by member instead, but the cast is simpler if the values really match.

`IISHelper` has the same clash. I'll write `WinAppFoundation.IISHelper` in `StopApplication` and `StartApplication` so the existing offline and online behaviour stays the same. The console entry point constructs the installer with a path provider and calls these methods. A test should check that a project whose version resolves to `None` gets no build manager, and that a 4.5 or 4.6 project does get one.